Several stages (impulse seeding, the bar feeders, the export step and the MTF logic) read and write Balance, Session, Vector, Workspace and ExportOptions by descriptive names such as AcceptanceScore, Open, High, Close, UpperBand, MigrationUp, RejectUpTest and FailedBreakoutDirection. The structs expose only numbered slots like Value1, Flag2 and Bucket3, so that code cannot reference the data it needs. Each struct should answer to the names its callers use, and hold the few extra values those stages need, while keeping the same defaults and copy behaviour.

Right now these structs are flat bags of numbered fields. Balance has Value1 to Value5, Flag1, Flag2, Value6 and Value7. Session has Number1 and Number2, a Time, Value1 to Value5, Bucket1 to Bucket4, a Band, three biases, a flag, the Lvn, a Text, Number3, Flag2, the FeatureProfile and Features. Vector is six doubles. Workspace holds the modulation, dimensions, settings, result, notice and a Decision. ExportOptions has four flags, three strings and a double. Nothing says which slot means what, so a caller asking for a bar's high or close, or for a seed's bear impulse, has nothing to bind to.

The callers are not consistent with each other. One stage wants High, another HighPrice, another RangeHigh, and all of them mean the same stored value. Renaming each field to a single descriptive name would satisfy only one caller. I will keep one storage field per value and add properties on top of it. Several aliases can then point at one slot: High, HighPrice and RangeHigh all read hbu, and Close, ClosePrice and LastPrice all read b. Because the storage stays a single field, copying a Session still copies its buckets, band and biases exactly once, which is what the doc comment promises. The same approach is going into Timing, Schedule, PlanState, BarMetrics and TradeRecord, so the planning types stay uniform.

Whether an alias can be written depends on how its callers use it. Vector's seeds (MigrationUp, MigrationDown, RejectUpTest, RejectDownTest, AbsorbUpTest, AbsorbDownTest) need setters because the seeding code fills them, while Bull and Bear only read. On Session, AbsoluteIndex is settable and everything else is read-only. Balance is entirely read-only. Where a caller only needs a plain value and there is no existing slot for it, I add an ordinary field: ArmPrice, PreviousClosePrice and IsPhaseTransitionWindow on Session, AnchorRetention and GroupMemory on Workspace, and the override flags and direction strings on ExportOptions. These carry the usual defaults of zero, false and null. That is why the ExportOptions comment can no longer say "three text fields".

Some existing names change meaning, and those need care. Session.Features used to be a field and becomes a read-only view of hcj, so any code that assigns Features has to write hcj instead; I still need to check every writer. Workspace's Decision becomes Mtf, with hcz as a read alias, so uses of Decision need a look too. The doc comments that mention field names have to follow the renames, including the Workspace note that its settings field and PlanRecord's are separate fields of the same type.

The slot mappings are the part most likely to go wrong. Balance's first field A gets no alias, AcceptanceScore maps to the second field, and the two strengths map to c and D. On Session, UpperBand is the first bucket and LowerBand is the third. These have to match what the producers write, so I will check them against the code that fills each struct. There is also a struct pitfall with the settable properties: setting MigrationUp directly on a copy returned from a property or indexer does not compile, and setting it on a local copy changes only that copy.

A test should check that each alias reads the same slot as its siblings, so High, HighPrice and RangeHigh agree. It should check that Vector and AbsoluteIndex setters write through to the backing field. It should confirm that a default Session still has hbs equal to DateTime.MinValue and null strings, that a default ExportOptions has every flag false, and that copying a Session carries the buckets and the new fields along with it.